Approving or un-approving a material-to-source bill does not reliably add or remove its link to the source bill. Approval sets HBillStatus to '2' and un-approval sets it back to '1' on the given bill, but the relation procedures that follow can act on a different bill, or on none, when no model has been loaded. If anything fails along the way, the status change can stay in place without the relation. Both operations should act on the bill being processed and leave no partial changes behind.

In the approve and un-approve methods, the status update on MvarItemKey uses the lngBillKey parameter. The call to h_p_Sc_MaterToSourceBill_AddRelation or h_p_Sc_MaterToSourceBill_DelRelation then builds @HInterId from omodel.HInterID. These methods never load omodel from lngBillKey. So omodel holds whatever an earlier call on the same object left there, or a default, probably 0 on a fresh instance. The procedure then runs against the wrong bill or no bill. It likely returns no rows, and the user sees "无验证数据！" even though the bill is valid. The fix is to pass lngBillKey to both procedures, so the update and the relation call always use the same id. I prefer this to loading omodel first, because the key is already at hand and no extra query is needed.

The catch blocks set sReturn and rethrow. They do nothing to the work already done on oCn, so a failure inside the relation procedure can leave the status changed. I want to call oCn.RollBack() before rethrowing. I still need to check two things: that a transaction is begun on oCn earlier in both methods, and that RollBack does not itself throw when no transaction is open. If it can throw, it would hide the original error.

I also want to look at the path after "无验证数据！" to see whether it rolls back as well. I should check other DAL classes for the same omodel.HInterID pattern. A test should call approve, then un-approve, on a fresh instance with a known bill id, and check that the relation is created and then removed for that id. A second test should force the procedure to fail and check that HBillStatus keeps its earlier value.